In the board editor, a route object whose own cell is not on its route makes the code index the route with -1 and throw. This happens both when drawing the trail and when asking for the first direction. After Destroy, anything that reads Route.Count throws until the route is set up again. These cases should fail quietly: no trail, and a default facing of down.

The current step comes from IndexOf (or GetCurrentPositionInRoute), which returns -1 when the object's cell is not on the route. The trail-building guard only checks Route.Count > 1 and Route.Count > currentStep. A -1 passes both checks, and then Route[currentStep] throws. GetFirstDirection has the same gap: it rejects a null route, fewer than two points, or an index at or past Count, but it lets -1 through. In both places I'll add an explicit currentStep/currentPositionIndex >= 0 check. That way the trail is skipped, and the direction falls back to Vector2.down, which already serves as the "no usable step" default. I'll also update that comment to cover the off-route case.

Destroy sets Route to null, and its own comment admits this breaks any unchecked Route.Count read. I'll assign an empty list instead of adding null checks to every caller. An empty route already fails the "at least two points" guards, so it behaves as if there is no route. GetFirstDirection's null check can stay as a harmless guard. Other readers of Route probably need a quick look for code that treats null as a special state. Tests should cover an object off its route (no exception, direction is down) and calls made after Destroy.